Every mini-game's view should start a round in the same state: "Ready" on the Ready text and its shadow, "Level failed" on the failed text and its shadow but hidden until a round fails, and the hint board closed the way Close leaves it, behind the view and at scale 0. Right now each group of games sets this up in its own way, and some miss part of it. For example, the shared frame writes "Level failed" but never hides it. The setup should match the game's closed state, so that any game opens correctly.

In the file for games 6 to 10, this setup is done by three local helpers. Start0610 writes "Ready" on the text and its shadow, moves the hint board to local z 3.5 and sets its scale to zero. Failed0610 writes "Level failed" and turns off both renderers. Wire0610 calls Scene.Wire and then destroys the blank placeholder the field held, when that object is named after the field and is not the new object. Only Game6 calls Failed0610. Games 7 to 10 call Start0610 alone.

The other game files each do the same job in their own way. Games 1 to 5 set the Ready texts inline and call a HideBoard helper, and Games 3 to 5 also call a Failed helper. Game1 and Game2 do it partly inline. Frame16to20 sets the Ready texts through reflection and places the board at z 3.5 before zeroing its scale. Game20 handles its lvl_failed texts by hand. The shared frame builder writes "Ready" and "Level failed" through one long chained expression and zeroes the hint's scale. It never turns off the failed renderers, so a game built from it can show "Level failed" before a round has been played. The bug comes from copying the same setup into several places.

I'll put one method on SceneTable beside the other shared helpers: BeforeRound(ready, readyShadow, failed, failedShadow, hintBoard). It writes "Ready". If failed is not null, it writes "Level failed" and hides both failed renderers. If a hint board is given, it sets local z to 3.5 and scale to zero, as Close does. Nullable arguments fit the real variation here, because some games have no failed text. I chose this over keeping Start0610 and Failed0610 and calling them from the other files: their names tie them to one file's game range, and two calls can still drift apart. For the generic frame and Frame16to20, which work on a MonoBehaviour and reach fields by name, a small TextField helper returns the TextMesh or null when the script lacks the field. That lets a missing failed text fall into the null branch instead of throwing.

In this file, Game6 passes its Lvl_failed texts and Games 7 to 10 pass null for both failed arguments. Wire0610 goes as well, and the six call sites use Scene.Wire directly. What I have to settle is the placeholder cleanup. If Scene.Wire does not itself remove a blank object named after the field, those placeholders would stay in the scene. I need to look at Scene.Wire and make sure that cleanup happens there, since it is not specific to games 6 to 10.

There are edge cases. When failed is given, BeforeRound assumes failedShadow is given too, and that both carry a Renderer. That holds for every call as long as the field names match. For Frame16to20 I pass "lvl_failed" and "lvl_failed_shdw". Those fields exist on Game20, but their presence on games 16 to 19 still needs checking. Where they exist, Game20's own lines become redundant and go. In Game9, BeforeRound runs before the board is placed on the road. The later Put at z 3.5 keeps the closed depth, but I'll confirm that it does not reset the zero scale. In the generic frame, the hint is briefly scaled to one so the Close button can be placed inside it, and only then closed. BeforeRound has to come after that step.

A test should build each game's view and check the same things for every game. Ready and its shadow read "Ready". Where a failed text exists, it reads "Level failed" with both renderers disabled. The hint board sits at local z 3.5 with scale zero. Wired fields should point at the new colliders, and no blank object named after the field should remain.